The visualizer tree for the 3D view is too limited for the model viewers now being built on it. A node's subject cannot be changed after creation, and an existing node cannot be moved under another parent. Showing or hiding works only on a whole subtree, and it cannot be customised by specialised nodes. There is also no way to drop a node's children while keeping its own objects. Common drawing jobs still need hand-written helpers, such as all edges of a shape, a placement's three axes, coloured vertices, other point markers, plain shapes and polygon offsets. Viewer code should be able to do all of this directly on a node.

Today a VisualNode has a read-only Subject. Children can only be created fresh through AddChild(object) or AddChildByName, which build a new node that attaches itself to the parent in its constructor. Show and Hide walk SelfAndDescendants in one loop, set IsVisible and display or erase each node's aisObjects, then call View?.UpdateView once. Clear removes only the node's own objects. The drawing helpers cover coloured shapes, edge lists, vertices with a point aspect, ring-marker points and axes. Model viewers would run into these gaps, and each one would end up writing its own loops around the node.

Visibility is the structural issue. Because Show and Hide iterate descendants from the outside, a subclass has no hook. For example, it cannot build its content lazily when first shown, and it cannot refuse to show part of itself. I'll make each of them a virtual Show(bool deep) or Hide(bool deep) that handles the node's own objects and then, when deep, calls child.Show(true) or child.Hide(true) on each child. This way an override in a child is respected. The parameterless Show and Hide stay and forward with true, so existing callers keep the subtree behaviour. The catch with recursion is redrawing once per node. So I'll wrap each level in View?.BeginUpdate and EndUpdate instead of calling UpdateView. I still need to check that the view's update counter only redraws when the outermost EndUpdate runs. Iterating children.ToList() matters, because an override may add or remove children while showing. Hide now asks Context per node rather than caching it once, which is fine since the context is presumably shared along the tree.

For reparenting, AddChild(VisualNode) detaches the node from its old parent's children list and sets Parent to this node. Re-adding a node that is already a child must not duplicate it, so the list is checked before adding. That also covers a node whose Parent was already this node but which was missing from the list. Subject gets a setter so a node can be reused for a new object. I'll add a constructor that takes the subject and derives the name from subject?.ToString(), matching what AddChild(object) already does. Clear becomes virtual for the same reason as Show and Hide. RemoveChildren calls Remove on a copy of the children list and then updates the view, leaving the node's own objects in place.

The drawing additions are thin wrappers and should stay that way. AddShape without a colour uses the renderer default. AddShapes loops the coloured overload. AddEdges(shape) explores TopAbs_EDGE and reuses AddEdgesAsCompound, so it yields one AIS object rather than one per edge. The colour-aware AddVertex sets the object colour after the aspect. AddPoint takes an optional marker whose default is still RING1, so current calls behave the same. AddAxis2 draws X, Y and Z of a gp_Ax2 in red, green and blue with no origin marker. SetLineWidth gets a non-deep twin of SetLineWidthDeep. SetPolygonOffset applies only to OCAIS_Shape objects and silently skips the others.

Other code probably needs a look. The new texture label helper and the grid-aware view call into this node API. Any existing subclass that defined its own Show or Hide would now hide the virtual members and should be checked.

Tests should pin down several behaviours. Show(false) and Hide(false) touch only the node's own visibility and leave the children alone. Show() and Hide() still reach the whole subtree. An override in a child is called during a deep Show. AddChild(VisualNode) moves a node out of its old parent's children, and adding the same node twice leaves it there once. RemoveChildren empties the children but keeps the node's own objects. AddEdges on a box gives a single AIS object.